Several private methods in the data list control have misspelled or misleading names: RegeionColorEvent, SetSelecdtVisible, CheckBoxSeletcNot, CheckdgModeSelect, and a pair of CheckSavedNum overloads that actually test a row against the checkbox-enable condition. The doc comment on GetBoolByWhere also describes its inputs wrongly. This makes the selection and row-colouring code hard to read and easy to misuse. The names and comments should say what each method does. Behaviour must stay exactly the same, and no public surface should change.

The control wires up its features in an initialization sequence that calls SetPrimaryColumnIndex, SetToolBar, InitializePagination, RegeionColorEvent and SetContextMenu. The toolbar setup ends with SetSelecdtVisible(_ShowCheckBox). The toolbar click handler maps "Other" to CheckBoxSeletcNot, which inverts each row's TormevoChoose_2006 flag. Both the invert and select-all loops, and the mouse handler that toggles a clicked cell, first ask CheckSavedNum whether the row is allowed to be ticked. One CheckSavedNum overload takes a DataGrid.HitTestInfo, selects the clicked row, looks it up in mCurrentDataView and passes the DataRow to the other overload. That overload evaluates _CheckBoxWhere through GetBoolByWhere.

None of these names matches what the code does. "Regeion", "Selecdt" and "Seletc" are typos. "Not" reads as "select none", although a separate CheckBoxSelectNone exists and this method is really an invert. "SavedNum" has nothing to do with the _CheckBoxWhere condition it checks. "CheckdgModeSelect" only tests whether _CurrentDataGrid.CurrentRowIndex is negative, so it really asks whether a row is selected.

I'll rename these to RegisterColorEvent, SetSelectVisible, CheckBoxSelectInvert, CheckRowSelected and CheckCheckBoxWhere. Both overloads of CheckCheckBoxWhere keep their HitTestInfo and DataRow signatures, so overload resolution at each call site stays as it is. That includes the inner call from the HitTestInfo version to the DataRow version. I considered collapsing the two overloads into one, but that would change structure rather than names, so I'm keeping this a pure rename.

Inside GetBoolByWhere, the local ArryEx holds the postfix token list returned by StrToBoolExpression.ConvertExpression, so I'll call it postfix. The summary comment currently says it tests str against bolTypeTable. It really tests whether dr satisfies the condition in str, so I'll reword it to say that. The token substitution logic stays the same. It replaces a non-operator token with the row's column value when the next token is not "!", "&&" or "||". Its bounds check, i < postfix.Count - 1, also stays as it is, along with the bool.Parse of ComputePostfix's result and the catch.

All the renamed methods are private, so callers outside this class can't reference them. I still need to search the project for every use of the old names, including any reflection or string-based lookups, although those are unlikely for private members. The region headers around these methods already describe their purpose reasonably, so I'll leave them alone. CheckRowSelected has no callers to update, because nothing in the file calls CheckdgModeSelect.

Since nothing should change at runtime, the useful checks are regression checks. The project must compile with no stale references. Invert should still flip only rows that pass the _CheckBoxWhere condition, and select-all should still set only those rows. Clicking a cell with _ShowCheckBox on and a non-empty _CheckBoxWhere should still toggle only eligible rows. With an empty condition, every row should count as eligible. The toolbar select buttons should still follow _ShowCheckBox, and row colouring should still be registered once _CurrentDataGrid is set.